When a menu's show or hide callback itself calls Show or Hide with a new callback, the new callback is silently dropped once the first one finishes. Callers should be able to chain menu transitions from inside a callback, with the newly set callback kept pending.

Right now the two completion handlers (one of them is _HideMenuCallback, and the other follows the same pattern) return early when p_MenuCallback is null. Otherwise they invoke it and only then set it to null. The field is a single slot, so if the callback starts another Show or Hide that stores a fresh MenuCallback, the null assignment after the call wipes that new value. The chained transition then never gets its completion. The fix is to copy the callback into a local, clear the field, and then invoke the local. Clearing first lets anything the callback assigns survive, and it still keeps the "replace any pending one" semantics of the single slot. I'll update the doc comment to say the slot is cleared before the callback runs.

The same reordering is needed in both handlers, so I'll check for any other place that invokes p_MenuCallback. A test should show a menu with a callback that hides it with a second callback. It should then assert that the second callback fires after the hide completes and that each callback runs exactly once.